Updating an action tracker through the BLL still takes the API-side request model, while create and the rest of the action-tracker code now use DAL DTOs. The update should accept the same DTO-based request shape so the whole action-tracker flow speaks one contract.

Right now UpdateActionTrackerByIdAsync in the BLL takes Models.Requests.ActionTrackers.ActionTrackerUpdateRequest, an API-layer model. Create already receives RequestActionTrackerDto, and the new ActionTrackersRepo works with DAL types like ActionTrackersDbo under the IncidentReporter.DAL.Models namespace. Keeping an API model on update probably means mapping fields by hand somewhere, and it risks the two shapes drifting apart. I'd rather switch the parameter to UpdateActionTrackersRequestDto and add the IncidentReporter.DAL.Models.DTOs.ActionTrackers using, and not build an adapter that would keep both types alive.

The method body keeps its BaseResponse starting as Fail and its MySqlTransaction. Any property reads further down need checking against the DTO's member names. Callers, probably the controller, must now build or bind the DTO. If nothing else uses the old request class, it may be removable. A test should confirm an update with a valid org and tracker id goes through and that an unknown tracker still fails.